When the updater copies the application files and one of them cannot be written, the failure is silently ignored. The update is then reported as successful even though the installed application is incomplete. A copy that fails partway should be logged and reported as a failed update.

Right now the recursive copy in DirectoryEx wraps each file copy in a bare catch that throws everything away. Any file that can't be written, for example one that is locked or hits a disk error, is skipped without a trace. The loop then moves on to the next entry. Its caller can't tell a complete copy from a partial one, so the application update sets UpdateResult.Success after whatever got copied. I'll keep the per-file try block, but I'll log the exception message through Log.WriteLine and rethrow so the copy stops at the first bad file. Collecting the errors and carrying on would still leave a half-written directory, and the outcome would still need reporting back to the caller somehow.

Since Copy now throws, every caller has to decide what a failure means. For the application copy, it means UpdateResult.Fail. For the logo copy, I'll swallow the exception and keep the old logo so the rest of the update still runs. Other callers of DirectoryEx.Copy probably need the same review. The exception also bubbles up through the recursive Copy calls for subdirectories, which is what I want.

A test should make one source file unreadable and check three things: Copy throws, the failure is logged, and the application update comes out as Fail, not Success.